The race-by-tapping test reaches the race but never checks the start countdown itself. The countdown overlay's lights could fail to come on and the test would still pass. The test should also confirm that the start lights actually light before the race begins.

Today ReadyUp taps PlayerReady and waits until the current screen is RaceScreen and Game.Race.RaceMode is Race. It asserts only the mode, so the countdown is passed through without being observed. The host now dresses the CountdownOverlay prefab: it gives UICountdownScreen a "lights" array of ten ZalnoviaImage children, Light0 to Light9. That makes the lights something the test can inspect. Once the race has started, the countdown has run its sequence, and the lights it turned on should still be active. I want to assert that in the same helper, after the RaceMode assertion.

I find the UICountdownScreen with FindObjectOfType and read its private "lights" field through the Field helper. The lights come on in pairs and four pairs are lit by the count of one, so I check that the first eight have gameObject.activeSelf set. I leave the last two unchecked because the test shouldn't pin down their state. The summary comment on ReadyUp gets a wording touch to mention the lights.